The MRec ads code reads as if it were copied from the interstitial code and never tidied up. Locals carry interstitial names, such as an "onBeforeInterAdsData" event object in the hide-all path. Some locals are PascalCase "MRecAdsReadyData" and shadow the type name. There are also pointless temporaries, like a result declared on one line and assigned a few lines later, or an isReady bool that is returned straight away. I want the MRec manager's naming and style cleaned up so the code is easier to read and maintain. Behaviour must stay exactly the same.

Today the MRec manager works, but several local names mislead the reader. In both the single-placement hide and the hide-all loop, the cast result of placement.AdsReadyData goes into a local called MRecAdsReadyData. That name is identical to its type, so any read of "MRecAdsReadyData.HideMRecAds" makes you check whether the call is static or on an instance. In the hide-all loop the OnBeforeHideAdsData object is named onBeforeInterAdsData. That is a leftover from interstitial code and contradicts the event it feeds, OnBeforeHideMRec. The single hide path already uses onBeforeHideAdsData, so the two paths disagree.

I'm renaming the locals to camelCase mRecAdsReadyData and onBeforeHideAdsData, matching the sibling method. In the not-ready branch of ShowMRecAds I'm folding the separate declaration of showMRecResult into its initialisation. In IsReady I'm returning placement.IsReady() directly instead of going through the isReady temporary. I'm choosing renames over any structural change on purpose. The two hide paths are near-duplicates, and extracting a helper is tempting, but that would change the shape of the code in a change meant to be cosmetic. I'd rather keep that for a separate step.

None of this changes behaviour. The same casts, the same HideMRecAds(true) calls, the same events (OnBeforeHideMRec, OnAfterHideMRec, OnAfterShowMRecFailed) and the same ShowMRecResult values remain, in the same order. There are no real edge cases. The one thing to confirm is that no new local name collides with another in the same scope. mRecAdsReadyData sits inside the placement.IsReady() branches of the two hide paths, and nothing else there is called that. The same cleanup belongs in the neighbouring MRec files. The placement list holder names its new placement interPlacement, which should become mRecPlacement. The placement-level show and hide use the same PascalCase MRecAdsReadyData local. The not-supported service's Show has a token called showTokenInterNotReady. The native ads controller has similar unclear names: SavePlatoon, GetIsUseLC, ONAfterShowNative, and SetFlagNumberRequestAdsOnMonth, which actually counts per day. Those are public or private members, not just locals, so their callers need checking and updating at the same time.

No new test is strictly needed, because the logic is the same. Existing tests around MRec should still pass. If coverage is thin, I'd add checks that hiding a ready placement dispatches OnBeforeHideMRec then OnAfterHideMRec. Showing with no ready placement should complete with Failed and AdsIsNotReady and fire OnAfterShowMRecFailed. IsReady should mirror the placement's IsReady, and return false for an unknown name.